The helicopter enemy can be sent back into its attacking state after it has moved on. A timed transition fires after its delay even if the helicopter has since started dying or changed state. A dying helicopter's exit sequence can also run more than once. These leftover transitions should only happen while the helicopter is still in the state that started them.

In the appear state, DelayedMethod waits for its delay and then unconditionally calls owner.fsm.ChangeState(owner.attackingState). The attack-from-behind coroutine does the same after its final one-second wait. If the helicopter is killed or switched to another state while either coroutine is waiting, the stale coroutine still pulls it back into attacking. Stopping the coroutines in every Exit would spread changes across states. A narrower fix is to check owner.fsm.GetCurrentState() against appearState or attackFromBehind before transitioning, so a coroutine only acts if its own state is still current.

In the dying logic, Exit() is called directly once timeCounter passes its threshold. Nothing stops the next update from hitting the condition again and re-running Exit, which resets the camera and calls owner.Kill again. Setting timeCounter to float.MaxValue first probably prevents that, though I still need to check how the condition compares timeCounter. Tests should pin down three things: killing the helicopter during the appear delay or the behind-attack wait leaves it dying, and Exit runs once per death.